Every data-access class builds its per-WorkPoint database connection by formatting the shared connection string inline with the WorkPoint. This logic is copied across many files, so any change to how a WorkPoint maps to a database has to be made everywhere. It should live in one place.

Today each method loops over WorkPoints and opens a connection with string.Format(connString, WorkPoint). One comment in the code explains that connString is a format string that takes the WorkPoint, so each WorkPoint picks its own database. The same expression is repeated in many classes, sometimes as String.Format, and the loop variables have different names (WorkPoints, item, wp, org, model). If the rule for building these strings ever needs to change, for example validating the WorkPoint or handling a malformed template, every copy has to be found and edited the same way.

I'm routing every call site through one helper on DBHelper that takes the template and the WorkPoint and returns the connection string. Nothing else at the call sites changes: the connection is still opened, a transaction begun, and the command built. At first the helper should give exactly what string.Format gave. A test should pin down that equivalence for a typical template, and should cover a null or empty WorkPoint. The files not listed here still need a look for any leftover inline formatting.